In device popups, the action's cost text does not sit with the action button. When a popup is refreshed with its buttons hidden, such as the weather station after the forecast unlocks, the cost can still show on its own. The cost should appear and disappear together with the action button.

The device tests read the cost through the `Cost` helper, which looks up device + "/Selector/Canvas/actionCostMesh". That path means the cost text sits directly under the popup canvas, beside the Buttons section rather than inside it. The popup's "buttonSection" is what gets hidden, so hiding it probably leaves the cost visible. In the weather station case, the refreshed popup's cost comes after a second and could then appear with no button next to it. Rather than add a separate toggle for the cost, I will have `Scenes.Popup` create the cost text inside the Buttons section and assign it to the canvas's "actionCostMesh" field. Hiding the section then hides the cost too.

`Cost` has to follow the new path, Selector/Canvas/Buttons/actionCostMesh. Otherwise `Act` cannot find the text when it checks the cost after opening a popup.

Popups with no action get no Buttons section, so they get no cost text either. The canvas code that writes the cost still needs a look to confirm it copes with an unset field.

The story test should wait a second after the forecast appears, then assert that no WeatherStation actionCostMesh shows on screen.